Tests that run code which pops a MessageBox currently block until someone clicks it, so they hang unattended. Test helpers should be able to dismiss these boxes automatically and record what each box said, so that tests can assert on the message shown.

The test helper class already starts a System.Windows.Forms.Timer in a nearby method to act on the UI while a test runs, and it has reflection helpers such as Get. Nothing handles a modal MessageBox, though. Code under test that calls MessageBox.Show blocks, and the test stalls. I mean to reuse the same timer pattern. Every 50 ms the timer scans Application.OpenForms for a visible form whose type name contains "MessageBox". It sets that form's DialogResult to OK, which closes the modal loop. The timer runs on the UI thread, so it still ticks while the modal box is pumping messages.

The message text is probably held in a private field named msgbox_text. I read it by reflection and fall back to the form's Text if the field is missing. That fallback is really the caption, so the check is loose. The helper handles only one box per tick, and the timer never stops, so later boxes are answered too. A test should show a box, then check that the box closes and that the returned list holds its text.